In the invoice grid, editing column 3 or column 34 attaches key filters each time an editing control is shown. Because the grid reuses that control, filters from earlier edits stay attached and pile up. This mixes behaviours across cells and fires handlers repeatedly. Each edit should start with only the filter that fits its cell.

In the EditingControlShowing logic, the handler checks a condition: column 34, or the last row, or column 10 of the row not equal to "I". When it holds, it adds AllowAll to e.Control.KeyPress for column 3, and probably CheckKeyDigitForInvoice for column 34. It never removes them. The grid can reuse its editing control, so every earlier subscription survives. A later edit in a different column then keeps a filter from before, and the same handler can run several times on each keypress.

The fix is to detach both AllowAll and CheckKeyDigitForInvoice from e.Control.KeyPress before the condition is tested, and to keep the additions as they are. Removing a handler that was never attached does nothing, so unconditional detaching is harmless. It also clears old filters when the condition fails, for example on column 3 of a non-last row whose column 10 is "I". I also reword the comment about reuse so it says the handlers are now detached first. A test should edit column 3, then column 34, then a row where the condition fails. It should check that each editing control carries exactly one filter or none.